On the article detail page, tapping the like button before the article has finished loading crashes, because it reads the article's ID while the model is still empty. Tapping early should give the user a "still loading" message instead. Separately, a refresh message should reload the article from the first page, not from whatever page was last shown.

When the refresh message arrives, the subscription handler calls OnDataLoad directly, so ViewModel.PageIndex keeps whatever page the user had reached. The reload then probably fetches a later page, when it should rebuild the view from the start. I'll reset PageIndex.Value to 1 inside the handler just before awaiting OnDataLoad. That way only this refresh path resets the page. OnDataLoad itself stays the same, so any paging that goes through it is untouched.

In the like handler, only OnDataLoad sets ViewModel.StreetModel, and the handler dereferences StreetModel.ID when it builds the ToZanRequest. An early tap therefore throws. I'll add a null check right after the existing early return: if StreetModel is null, show Dialog.Toast with a "data is loading, try later" message and return without calling Api.Community_ToZan. A test should cover two cases: a tap with a null StreetModel shows the toast and makes no API call, and a refresh message resets PageIndex to 1 before the load.